When the player loses the Emperor challenge, their lightsaber does not reliably switch off and return to its starting pose. Headset input arriving during the shutdown can leave the blade stuck out or lit. A loss should always put the blade fully away.

Right now the method that turns the saber on or off starts three coroutines: a move to m_idlePosition or m_startPosition, a rotation, and saberIgnition. m_bIsActive only changes when saberIgnition's 1.25 s wait ends. During shutdown it is still true, so any headset reading in that window reaches switchState. switchState calls StopAllCoroutines, which cancels the return move and the rotation. It also cancels the pending ignition coroutine, so the blade may never actually go out. One option is to stop calling StopAllCoroutines and track the tweens separately. Simpler is to clear m_bIsActive as soon as the disable branch starts, so switchState ignores input for the whole shutdown. The enable path keeps its current behaviour because m_bIsActive is already false during ignition. I'll also update the comments in switchState and saberIgnition to match.

The test drives a JediMaster entry to a failure with attention input and a tap, then waits. It checks for "Challenge failed", checks that the blade's localPosition is within 0.1 of m_startPosition, and checks that no engine errors were logged.